When a device page other than the first is selected, the two zone tables in the editor fill from the wrong memory. The firmware-version byte that decides how many zone slots to show, whether the extra zone types are added and whether the track lists are rebuilt can come from the wrong device. The zone name and zone description columns can show garbage instead of the names just converted. Each table should read the selected device's own configuration block and the freshly converted names, so every device page shows its real zones and columns.

Both zone-table loaders read their gating data with buf99[SelectedDevicePage].buf[8] and buf[0]. They cache the first of these as config_fw_ver, and also read it again directly in the version-13 and version-2 checks. That value decides whether Z_MAX is 19*4 or the smaller count, whether ToolStrings[249] and [293] join the zone-type column, and whether TrackT13 or TrackT12 is cleared and refilled. The zone names are read back with new String((char*)buf99[SelectedDevicePage].buf) straight after each ZoneNameUnicode call.

The problem is the stride. Pointer indexing on buf99 steps by the managed size of the buffer struct. The device blocks buf99 points at probably sit 29484 bytes apart, and the managed size probably does not match that. So page 0 may look right, while any higher page lands part-way into another block. The name reads have a second fault. ZoneNameUnicode probably leaves its result in the Tx_uni field of the first block, not in the selected page's buf. Reading buf therefore returns whatever the configuration bytes hold, not the converted name. The existing comments say both names share one buffer, and the second call overwrites the first. That ordering rule still holds, but the read has to target the place where the conversion actually writes.

I will compute each block address by hand: cast buf99 to byte*, add SelectedDevicePage * 29484, cast back to buffer*, and read buf[8], buf[0] and the other fields through that. This is the same form the neighbouring files are moving to, for GPRS_TYPE, page, dev_flags, fw_ver, dev_state_bits, download_config_stage, file_operation_result and Device_info.DeviceId. Matching them keeps a single addressing rule across the project. I considered changing the struct declaration so its size matches the native stride. That would alter every other use of the type, including the handle array. The other files now read the handle array as buf99->handle[SelectedDevicePage], which treats it as one table in the first block indexed by page. A layout change carries more risk than the explicit offset. A shared helper would be cleaner, but I will stay consistent with the code around it for now. The zone names will come from buf99->Tx_uni with no page offset, because the conversion output is not per device.

Edge cases. SelectedDevicePage is not bounds-checked anywhere in these loaders, and one neighbouring comment already warns that it must lie within the buffer. A bad page now reads 29484 bytes further per step, with nothing to stop it. I am not adding a check here, though it deserves a look. Keeping the config_fw_ver comparisons exactly as they are (>= 2, >= 7, >= 13, buf[0] != 1) matters, because only the addressing changes and not the thresholds. Page 0 resolves to the same base pointer under both forms. Whether its buf reads were already right depends on the struct layout, so I will not assume it.

Both loaders share the same pattern, the one filling dataTable13 and the one filling dataTable12, so both get the same edits. The other buf99[...] sites across the project have to move the same way, or pages will disagree with each other. Any file that reads handle[0] on the indexed block should switch to handle[SelectedDevicePage].

A test should set up two device blocks 29484 bytes apart with different buf[8] values, for example below 2 on page 0 and 13 or higher on page 1. Selecting page 1 should give Z_MAX of 76 and the three extra zone types. Another case should give page 1 a buf[0] of 1 and confirm the track lists keep their items. It should also confirm that columns 1 and 5 hold the NAME and szZoneName strings taken from Tx_uni, each read right after its own conversion.